The WeekTimer plugin misses timer events. Its data tunnel handler drops every change that does not arrive through OMM. Also, when one event's calendar does not include today, all the remaining events are skipped. Every change should be handled, and each event should be checked on its own.

Today LogicDataTunnel_Change1 returns early unless ca._msg.changeType is eChangeType.OnlyViaOMM. Updates that come into the tunnel by any other route are silently ignored, so schedules pushed that way never take effect. I'll drop that guard. The existing checks for an empty or whitespace value still reject useless input, so I see no need to filter by change type. Whether any caller relies on the OMM-only filter to avoid loops still needs a look.

The second problem is in the event loop. When an event's calendar from getCalendarForCompoenentID is not "[]" and lacks today's date string, the code uses break. That ends processing for every later event in the loop, not just this one. A continue skips only the non-matching event.

A test should cover two events, where the first has a calendar without today and the second has "[]". It should check that the second still fires. It should also check that a non-OMM change now gets processed.